The team-call window compares a city's state against the team-state enum, CountryBattle_State. Now that city info carries its own state type, that comparison no longer fits. The Check button and the battle check need to follow the city's real battle state. Otherwise players get the wrong button visibility or a false "over time" prompt.

QHUI_TeamCall reads targetCity.sData.mState in two places. In SetData it decides whether buttonCheck is active. In OnClickCheck it decides whether to push the Consortia.PageOverTime_Txt prompt and return. Both compare against CountryBattle_State.Battle. That enum is what CountryBattle_TeamInfo uses for a team's mState, with values like None and Death. CountryBattle_CityInfo now declares mState as CityState, defaulting to Normal. So the city comparison has to use CityState.Battle. Comparing a CityState field to a CountryBattle_State value wouldn't even compile in C#.

I'm only swapping the enum in the two comparisons and leaving the logic alone. The button shows only during Battle, and clicking outside Battle still prompts and stops. I assume city.sData here is the CountryBattle_CityInfo instance. Other UI that reads a city's mState probably needs the same fix and still needs a look. A test should set a city to CityState.Battle and to a non-battle state, then check buttonCheck visibility and the prompt path.